The startup test checks only that every memo file is loaded and listed under the empty root node. It never checks that a loaded memo keeps its file's real modification time. If startup stamped memos with the current time, nothing would catch it. The test should pin the last-write time down.

Today the test builds a Memoma fixture with two memo texts and starts it in one expression. It then asserts that Program.All.Memos holds both texts and that the root node lists them. Because construction and Start happen together, there is no moment to change a file before the app reads it. Any timestamp the memos carry would be "now" anyway, so a check on it would prove nothing. I split construction from Start. I set the write time of memo0.txt in app.Text to a fixed past date, then start the app inside the using block.

A test should then assert that the memo found with MemoWith("first memo\nhello") reports a LastWriteTime in year 2020. Checking only the year keeps it robust against time-zone or precision differences. This assumes the fixture writes the first text to memo0.txt, which matches the file naming in the other tests but is worth confirming. The existing list assertions stay as they are.